Archiving orders older than six months breaks when the blank order_p_old.db template is missing from the data folder. The archive should still be made and the old orders moved out. Nobody should have to restore a hand-kept empty database first.

The archive routine takes the order database path and inserts "_old" before the last three characters, which assumes a ".db" extension. It treats that file as the preferred backup. The code after it probably uses that file as the source for a numbered "_old" archive, and that step depends on the blank file being there. If a user deletes the file or never had it, the move of old orders has nothing to start from.

I will not ship a separate template or write the schema by hand. Instead, when the "_old" file is missing, I copy the live database at SQLManager.db_path and run "delete from 受注T" on the copy. That keeps the schema in step with the current database automatically. Only 受注T is cleared, so whether the other tables in the copy matter still needs a look. A test should delete order_p_old.db, archive a seven-month-old order, and check two things: the order leaves 受注T, and it appears in an order_p_old*.db file together with the earlier archived order.